The sync tool's customer subscriptions import no longer builds against the current Core contract. The error code it uses when a customer can't be resolved or StartAt is missing has been renamed, and one namespace import is stale. Bring the action in line with the contract so the tool builds, and keep the same validation behaviour.

The two validation helpers in this import action return false and add an Error with ErrorCode.NotFound in two cases. One is when the customer lookup comes back null ("Cannot resolve customer " plus the identifier). The other is when src.StartAt is null ("StartAt must have value"). The Core contract's response enums have been reshaped. Across the sync tool, GetResultCode.Ok is becoming Success, and not-found cases move to NotExists, in both GetResultCode and ErrorCode. NotFound is probably no longer a member of ErrorCode, so I map both errors to ErrorCode.NotExists. I keep the message text and the empty third argument unchanged. The StartAt check is really a missing-value validation, so Validation might fit better. But the rename keeps parity with what the code reported before, and changing the category is a separate decision. The using for Qualara.Core.Contract.Util.Extensions.DataRecord also goes, since that namespace probably went away or is unused here.

The same renames are needed in the product suppliers and product instances import actions. A test should feed a null customer and a null StartAt and check that each returns false with exactly one NotExists error carrying the same message.